When the game starts, the language saved last time is not applied before the title screen writes its texts, so the title can first appear in the default language. The saved language should be in effect from the very start, including the title screen.

Right now `Start` in `LocalizationManager` awaits `UniTask.WaitUntil` until `SystemSaveDataManager.Ins.systemData` is non-null. Only then does it read `LangSetting` and call `ChangeCurrentLang`. So it depends on someone else, probably the title, loading the system data. The title probably writes its texts around the same point, so the saved language arrives too late and the first texts use `CurrentLang`'s default. Tuning the wait would not fix this, because the wait itself is the problem. Instead, I load the data here with `LoadSystemData()` when `systemData` is still null. Then `LangSetting` can be read at once, with no frame of delay.

The title also loads the system data. I need to check that a second `LoadSystemData` call there is harmless, or that it skips loading when data already exists. If the saved string does not parse, `Enum.TryParse` falls back to `CurrentLang`, and that does not change. A test should check that on the first frame of the title, with a stored non-default language, `CurrentLang` matches it before any title text is written.